The background logging thread reads and acts on mode requests (stop, quit, open and so on) in several separate locked steps. Between those steps, another thread can post a request, pulse, or add a log line. Whether a request is seen right away then depends on an extra guard on the wait condition, which is fragile. I want each decision made in one critical section, so that every request is acted on exactly once and promptly.

In the WAIT state, the thread waits on logBufferList under one lock. It then releases the lock and takes it again to copy requestedMode into threadMode and reset the request to WAIT. If Monitor.Wait throws, the exception is swallowed and the copy still runs. In the LOG loop, one lock checks requestedMode and breaks out if a request is pending. A second lock pops a line or waits, and it waits only if requestedMode is still WAIT. That repeated test is the only thing that stops a request posted between the two locks from being slept through. The logic works, but it depends on state that can change between the two locks.

I will merge each pair into a single lock. In WAIT, the wait loop and the consume step share one critical section inside the try. If the wait throws, the consume step is skipped and threadMode stays WAIT, so the next pass re-enters the wait. In LOG, the request check, the dequeue and the wait share one lock. Because the request check has just run under that same lock, the wait no longer needs its own guard and becomes a plain else. The other logging implementation has the same two-lock pattern and needs the same change. A test should post Stop or Quit while the thread is idle or writing and check that the request is acted on once, with no stalled wait. It should also check that lines queued during LOG are written.